The options save routine on the main form writes each Boolean setting (TopMost, HideChannels, HideRecFiles, AutoReconnect, AutoPlayLastChannel, RestrictMouseAreaOnScreen, LivePlaybackRecScreen, RecordingMute) as REG_SZ text. It hands the raw Boolean to the registry call and leaves the conversion to text implicit. The same pattern appears where hotkey flags and main-window flags are saved. The text that lands in the registry should be plainly "True" or "False", as the nearby comments promise and as the read routines expect. It should not depend on how the registry API turns an arbitrary object into a string.

Today the routine opens Software\LivePlayRecorder\Options under the current user and calls SetValue for each option with RegistryValueKind.String. Each Boolean is passed straight through as an Object, so the registry layer decides how to turn it into text. LastChannel_String is already a string and needs nothing. The comment above the calls says Booleans are stored as "True"/"False" and rely on implicit conversion back in ReadOptions. That contract only holds if the written text is exactly that, and nothing in the call itself makes the write side explicit. In practice the registry's object-to-string step probably gives the same text. Still, the format depends on a conversion that sits outside this code and outside VB's own rules, which are what ReadOptions uses to parse the value back.

I am going to wrap each Boolean in CStr before passing it. CStr on a Boolean always gives "True" or "False" and does not depend on culture. That makes the write the mirror image of the VB conversion used on read. I am not switching to DWord. The comments and the read routines are built around string values, and users may already have REG_SZ values stored, so changing the value kind would break reading of existing settings. The stored format stays the same, so settings written before this still read back unchanged.

The hotkey flags RecVoice_Boolean and RecScreen_Boolean, and the main-window flags StayOnTray_Boolean and PreviewCamera_Boolean, use the same pattern in their save routines. They get the same treatment so every Boolean is written one way. A test should save the options, open the key, and check two things for each Boolean name: the value kind is String, and the data is exactly "True" or "False" to match the option. It should then run the read routine and confirm that every flag comes back equal to what was saved, for both true and false.